During some actions the hurdle racer is forced into a fixed facing, but the rotations are written as raw quaternion component values rather than angles. For action 12 that is an all-zero quaternion, which is not a valid rotation. The racer should face half a turn about y for action 6 and have no rotation for action 12.

In `LateUpdate`, once animation has run and the outer condition holds, `HurdleRacing` overwrites `transform.localRotation`. It builds the value with `new Quaternion(...)`, and the doc comment even admits these are raw components, not Euler angles. For action 6, (0, -180, 0, 0) is not unit length. It probably only lands on a half turn because the engine normalises it, so it is at best accidental. For action 12, (0, 0, 0, 0) is the zero quaternion. That is not a rotation at all and can give undefined or NaN orientation.

I'll state the intent directly. `Quaternion.Euler(0, -180, 0)` gives the half turn about y, and `Quaternion.identity` gives no rotation. I could hand-write normalised components such as (0, 1, 0, 0), but that keeps the same error-prone style. I'll rewrite the doc comment to match. A test should run `LateUpdate` for each action id and check that `localRotation` is unit length and equals the expected rotation, allowing for the sign ambiguity of quaternions.